The public types in Security.Cryptography have cryptic abbreviated names, such as the symmetric-algorithm interface, the provider cache class and the algorithm helper class. Callers have to guess what each one is for. These should get full, descriptive names that read consistently across the library.

AesCngProvider is the Aes wrapper that falls back to a managed implementation when CNG is missing. Right now it implements ICngSymAlg, and its Provider property returns CngProv2.MicrosoftPrimitiveAlgorithmProvider. Those abbreviations are unclear in the public API. The interface is being renamed to ICngSymmetricAlgorithm, the provider cache to CngProvider2, and the algorithm helper to CngAlgorithm2. This file only has to follow along by updating its base interface list and the one reference in the Provider getter. Its behaviour does not change, because the same cached provider is still returned.

I'm keeping the "2" suffix rather than reusing the bare names. Without it the helpers would collide with System.Security.Cryptography's CngProvider and CngAlgorithm, which the files import. This is a breaking rename for outside callers, so every other reference to the old names in the project still needs a look, including casts to the interface. A test should check that AesCngProvider can be assigned to ICngSymmetricAlgorithm and that Provider still equals the primitive algorithm provider.